On the major error screen, the "Back to Login" button does not stay in the right place when the user changes the font size. The message above it grows or shrinks with the font, but the button sits in a fixed-size strip, so it can drift away from the text, overlap it, or be cut off. The button should always sit just below the bottom of the error message and line up with its left edge, at every font size and every time the screen is shown again. The About screen's OK button has the same problem and needs the same fix.

Today btnBack is not a direct child of frmMajorError. It sits inside pnlButtons, a Panel docked to the top, sized 504 by 60 at (20, 60), with the button at (0, 12) inside it. The constructor passes this.Controls to Initialize_Form_Resizing_Controls. That list holds lblMessage and the panel, but not the button. Whatever font scaling that routine applies therefore probably reaches the button only indirectly, if at all. Meanwhile the panel keeps a layout that does not track the message's real height. When the font changes, lblMessage's height changes, but nothing moves the button to match. The fixed 60-pixel strip can then clip a taller button or leave it badly spaced.

I want the button placed relative to the message, not to a container. The base form already offers an overridable OnFontChange hook, called after every font size change, including each time the form is embedded. I'll remove pnlButtons and add btnBack straight to the form's Controls, so the resizing routine sees it like any other control. Then I'll override OnFontChange to set btnBack.Location to lblMessage.Left and lblMessage.Bottom + 12. I'm not tuning the panel's docking or height instead, because a fixed panel size can't follow text whose height depends on the font. An absolute position computed from the label also can't drift over repeated embeds, since each call starts fresh from the label's current bounds.

Some designer values have to change with this. The button's starting Location becomes (20, 72), the old panel origin plus its 12-pixel offset, so the first paint looks the same before any font change. Its TabIndex moves from 0 (inside the panel) to 1 at form level. The panel's SuspendLayout and ResumeLayout calls and its field go away. I still need to check that lblMessage actually changes height with the font, through AutoSize or docking, because the new position is only as good as lblMessage.Bottom. frmAbout gets the same treatment, with btnOK placed under lblProgramDescription.

A test should set a few font sizes in sequence, including shrinking back to the original. After each one, it should check that btnBack.Left equals lblMessage.Left and btnBack.Top equals lblMessage.Bottom + 12. It should also check the button is fully inside the client area and still raises its Click handler. Repeating the embed at the same size should leave the position unchanged.